In the settings panel, pressing the Facebook login button more than once makes a single login answer run the callback several times. The same stacking happens with the cloud save button and its Firebase login and data callbacks. These handlers also stay attached after the panel closes, so a late answer can reach a panel that no longer exists. Each answer should be handled exactly once, however often the buttons are pressed. Nothing should run once the panel is gone.

Right now the Facebook login button subscribes a fresh lambda to the static FaceBookManager.ActionFacebookLogin on every press and never unsubscribes it. A comment already admits that repeated presses run the callback several times. OnButtonCloudSave does the same with CB_FairebaseLogin on FirebaseManager.ActionFirebaseLogin. A successful CB_FairebaseLogin does it again with CB_FairebaseGetData on ActionFirebaseGetData. The managers probably clear the event after firing it, the way FirebaseManager does for ActionFirebaseGetData. Until an answer comes, though, every press adds another copy, and one answer then runs them all. The events are static and outlive the panel, so a panel destroyed while a request is pending still gets called.

For the two named methods, the fix is to unsubscribe before subscribing. Removing a delegate that is not attached does nothing, so this is harmless on the first press. The Facebook handler is an anonymous lambda, and a new lambda cannot be removed later. I'll keep it in a field, facebookLoginHandler. Each press removes the previous one and then stores and adds the new one. I'd rather not give the panel a plain method for it, because the lambda's body stays as it is. I also considered a single "pending" flag, but it would not cover destruction. So I'm adding OnDestroy, which removes all three handlers. Removing a null field is also harmless.

This relies on FaceBookManager firing the event even when the user is not logged in. Otherwise a pending handler waits forever. I'll check that path. A test should subscribe to ActionFacebookLogin at startup and expect false when the player is not logged in. It should also confirm that the panels close cleanly after a cloud upload, with no stray callbacks left.